Across several game-data classes, the `Size()` methods that count how many bytes an object takes when serialized no longer refer clearly to the shared storage-space helpers. Inside the `BattleTech` namespace the bare name `Serialization` can resolve to something other than the helper class, which breaks or confuses the build. Each of these size calculations should bind to the `ZENVORIA.Util` helpers without ambiguity. The byte counts must stay exactly the same, so saved data still matches.

In this file, `Size()` adds up the stored length of `mapName` and `customDesignMaskName`, three ints, the terrain cells, a count int, each encounter layer identifier, `mapTags`, and the `biomeSkin` enum. It does this through unqualified `Serialization.StorageSpaceString`, `STORAGE_SPACE_INT` and `StorageSpaceEnum`. The file imports both `ZENVORIA.Util` and `Code.Core.SharedRuntime.Utilities`. Other code already uses a `BattleTech.Serialization` namespace. C# looks up a name in the enclosing namespaces before it looks at using directives. So inside `namespace BattleTech`, `Serialization` probably resolves to that namespace, not to the helper class. The second import may also bring in a competing name.

I could add a `using Serialization = ...` alias. But an alias at file level still loses to a member of the enclosing namespace, so it would have to sit inside the namespace block in every file. Writing out `ZENVORIA.Util.Serialization` at each call site is plain, and other files get the same treatment, so they stay consistent. I also drop the `Code.Core.SharedRuntime.Utilities` import. I still need to check that nothing else in this file depends on it, and the same goes for the other files where imports are trimmed.

The change should not touch any arithmetic. Every term, including the count int that comes before the encounter layer list, must stay the same, because `Size()` has to match what `Save` writes. A test should build a map data object with non-empty names, a few terrain cells, encounter layers and tags. It should then check that `Size()` equals the number of bytes `Save` actually writes, with null or empty strings as a case to cover.